The online-update tests are harder to read and maintain than they should be. The feed folders are spelled out by hand in many places. Plug-in versions are checked by searching the descriptor text for an exact JSON spacing, so a harmless reformat would break them. The feed fixture reads the signed envelope with a second JSON library. The UI-thread helper also restores a WinForms setting on the wrong thread. I want the same behaviour pinned down with less noise: versions read as data, feed paths named once, the thread setting put back where it was changed, and only the checks this file needs.

Right now UpdateFeed builds every feed path as Path.Combine(Root, "feed", name). It does this in the constructor, in Feed, in the badhash corruption loop and for the server's --directory argument, and the tests repeat it. Two tests also find the plug-in zip by globbing under releases/plugin of a particular feed. I'll give the fixture one way to name a feed folder and one way to get its zip, and route every use through them. That includes starting http.server on the folder above the feeds. For the zip I'll search the whole feed folder with Single(). That only holds if make-feed writes exactly one zip per feed, so I need to check its output. If it also writes a desktop package as a zip, Single will throw and the search must be narrowed again.

Field currently deserializes the envelope with System.Web's JavaScriptSerializer and casts the result to a dictionary of objects. The rest of the project already parses JSON through JobFiles. Reading the envelope into a Dictionary<string, string> with JobFiles.Parse drops that extra dependency and the casts. The envelope's fields that I read, payload and signature, are strings, so the typed dictionary fits. I should confirm that JobFiles.Parse accepts a string dictionary the way I expect.

The version checks use Assert.Contains("\"VersionName\": \"1.0.1\"", ...) on raw .uplugin text. That ties each test to the descriptor's exact formatting, and a failure only reports "not found" instead of the version that was actually there. I'll read the descriptor through JobFiles.Read<ProjectStatus.PluginDescriptor> and compare VersionName with Assert.Equal. I also need one way to get a project's plug-in folder, because the same path is built in the blocked-editor, bad-zip and pending-journal tests. One test still compares the installed descriptor's text with the packaged one's, and that check is meant to be textual, so it stays.

Some assertions here cover more than this file's job. The tamper test also checks that the signed required feed passes, but the push test already fetches that feed and compares it with the cache it writes. The address test's CheckAsync against localhost goes one step past the NormalizeAddress checks just above it. The pending-journal test asserts the status line text "插件更新待继续" as well as Update.Pending. I'll keep Pending and leave the wording to the status tests, which probably cover it; that still needs a look. I'll also remove server.ErrorDataReceived += delegate { }. BeginErrorReadLine drains stderr whether or not a handler is attached, so the empty subscription does nothing. I'll shorten the XML doc comments to plain comments while keeping what they say.

The real bug is in View. It reads WindowsFormsSynchronizationContext.AutoInstall on the calling thread, sets it to false inside the new STA thread, and then writes the saved value back on the caller after Join. If AutoInstall is per-thread, which seems likely, the restore lands on a thread that never changed it, and the UI thread's own setting is never put back. I'll move both the save and the restore inside the thread body, with the restore in a finally, so they happen where the change was made even when the body throws. Failures are still captured and rethrown after Join as before.

The tests should still show the same outcomes. The installed and backup versions must read 1.0.1 and 1.0.0, or 1.0.0 and 0.9.0, as before. The bad-hash zip must be refused with its message while the plug-in stays at 1.0.0. The blocked editor must leave 1.0.0 in place until the retry installs 1.0.1. The rolled-back journal must end at 1.0.0 with the 0.9.0 folder as the backup. I'll run the Updates collection to make sure the fixture still starts its server and builds all four feeds.